The installer form's code has two misspelled identifiers. The method that fills the database dropdown is named "populateDatbases", and the local array of website folders is named "directorys". The misspelled method name also appears in comments, including one in the database connection dialog that refers back to it. These typos make the code harder to search and read. They should be corrected everywhere they occur so the names are spelled properly and consistently, with no change to how the installer behaves.

The form lists website folders by reading the directories under the Giggig\Web Dev folder in ApplicationData. It stores them in a local array called directorys and skips reserved names such as Temp and template. A private method, populateDatbases(string website), clears cb_Database, puts "New Database Connection..." at index 0, and fills in the rest. It is called in two places: when the website selection changes, and after the new-connection dialog returns DialogResult.OK. A comment near the databasexml construction also names it. A comment in the save handler of the connection dialog mentions it as well, where it explains that the saved file name is database.<name>.xml.

The issue is only spelling. I am renaming the method to populateDatabases and the array to directories. I am doing a full rename rather than leaving the old name as an alias, because the method is private to the form and a lingering misspelled alias would just keep the confusion alive. The array is a local used only in one foreach loop, so renaming it cannot affect anything else.

Everything has to move together. That means both call sites, the in-file comment, and the comment in the other form. If a comment were left with the old spelling, searches would miss it. I still want to search the whole project for any remaining "Datbases" or "directorys" that I might have overlooked. Behaviour does not change: the reserved-name filter, the index-0 entry that cb_Database_SelectedIndexChanged depends on, and the database.<name>.xml path mapping all stay as they are. A test only needs to confirm the project still builds, and that selecting a website or adding a connection still fills cb_Database with the new-connection entry first.